When a fuel tank (layer 26) explodes near enemies that an earlier blast, such as a bomb, already killed, those dead enemies are processed and counted again. The enemies-left count goes wrong, and the already-removed minimap markers may be used again. Each victim should be counted once, whichever blast hits first.

Right now the layer-26 branch does an OverlapSphere of radius 40 around the tank. It treats every collider that has CharacterStats and sits on layer 15 as a victim: it disables the auto-target, sets health to -1 and, per the comment, expects a bl_MiniMapItem. Nothing checks whether the character is already dead. So a corpse left by the bomb, whose minimap marker is already gone, goes through the kill path a second time. It is probably decremented from the enemies-left count again, and probably touches the missing marker. The bomb's kill pass in ButtonController has the same gap in the other order.

The smallest fix is to require health > 0 in the filter, so dead characters drop out before any side effect. Keying on health works because the kill sets it to -1. I'd rather do that than track a separate "already counted" set. The bomb side needs the same guard. A test should run both orders, bomb first and tank first. It should assert no errors, the count at 1 and the level completing.